The XML doc comments on the geometry helpers (rectangle, region, point and polygon functions) and on several scroll bar and number-check members carry parenthetical notes such as "(old name Cg)" or "(old names gnl and exk ...)". These notes tell a reader nothing about what a member does. Where the member still has that short name, they only repeat it. They clutter the summaries and make readers think there is a second name to look for. Remove these alias notes so each summary describes only the member's behaviour and its callers, while keeping the useful explanations that share their parentheses.

Most summaries in this geometry file put a label in parentheses in front of the useful text, such as "(old name Cl)", "(old name Bt, called with the look's width)" or "(old name CombineRects: the callers gather ...)". In many cases the label is just the member's own identifier. Cgp, Cj, Br, Cn, Cba, jes, jet, Cab, jgg, Dar and ext are all still declared under those names, so the note adds nothing. In other cases it names an identifier that no longer appears on the member at all. RegionToRect is labelled Cg, IntersectRects Cd, and DeflateRect "gnl and exk". A reader who greps for those names finds nothing, or finds only the comment. The same pattern appears in the sibling files, for example jhq on the capture check, Cm on the polygon hit-test, beu, bam and kfz on the scroll bar, and abiu and abhi on the REAL and LREAL checks. So I want one consistent cleanup across all of them.

The fix belongs in the comments themselves. I won't rename any members. Renaming Cj, Br or Cn to readable names would be a real API change that touches every caller, and that needs separate work. Here I only strip the alias phrase and keep everything else the parentheses held, the callers and the insets. The result should read naturally. "(old name Cbg, no body stands; DateTimeElement6.5.cs calls it ...)" becomes "(no body stands; ...)". "(old names gnl and exk, called with the same insets: 0, 0, -1, -1; ...)" becomes "(called with the same insets: ...)". When the alias was the only thing in the parentheses, as with Cl, Gw's summary, Bu and Co, I drop the parentheses entirely and fix the punctuation around them.

Some leftovers read a little oddly once the alias is gone. "(old name iju, which stood nowhere)" turns into "(which stood nowhere)", and "(old name abiu, no other stands)" into "(no other stands)". These fragments are still true statements, so I keep them rather than rewrite the sense, though a later wording pass could smooth them.

Some identifiers inside the summaries are not aliases at all. They are cross-references to members that exist under those names. "shape 2 with Gw", "with Co's formula unrounded", "tests an outline with Cgs and Cgt", "scales by Cp" and "ScrollListElement.10 calls kfm" all point a reader at real code, so they stay. The same goes for the shared holder's summary line "it stands under its old name and is made here". That line describes where the class is created, not an alias, so I leave it even though it uses the words "old name". I will treat only the "(old name X ...)" and "(old names X and Y ...)" openers as targets, plus the trailing "(the callers' old name khi)" on the scroll bar's UpdateLayout.

Other files in the project probably carry the same kind of note, so I still need to search the remaining generated sources for "old name" and clean those in the same spirit, separating aliases from real references case by case. Nothing executable changes. Signatures, bodies such as InflateRegion calling DeflateRegion with negated widths, and RectsEqual's comparisons all stay as they are.

Since only comments change, the check is the build and the doc output. The project should compile with no new XML documentation warnings, and every summary should stay a well-formed element with balanced parentheses. A search for the "(old name" pattern should then turn up nothing in the summaries I touched. That search pins down the intent, and it will flag any such alias note that returns later.